When a player clears a level for the first time and taps Next on the win screen, the flow should open the Ready prompt for the following level. That prompt should show that level's energy cost and select the level. This path is not covered by a test, so a regression there would go unnoticed.

The test class already covers winning flows, such as a boss level asking for a rating. The case of tapping NextButton on the Win panel after a first clear, with enough energy to continue, has no test. What matters is that the game moves to the next level's Ready panel instead of stalling or reusing the old level's data. I'll reuse the existing helpers: open one page, set energy to 10, start level 2, shoot to win, then tap Levels.End + "Win/NextButton".

There is probably a transition delay. So after one second I assert the prompt is not yet active, and after two more seconds I assert the panel is "Ready". The EnergyStart/ReduceNum text should read "-2", and Global.Instance.NowChoiceLevel should be 3, which shows the cost and selection belong to the new level and not level 2. I'll tap the Mask at the end to close the prompt. I'm not sure yet that "-2" is level 3's configured cost, so I'll check that in the level data.